The transport definition is read from table-content.xml and schema-checked in two places: once for validation and once for the actual import. The two copies have already drifted, since only the import path disposes the entry's stream. Validation and import should share one reading path so they always agree.

Right now the validation method opens a ZipReader on the import file, gets the TABLE_CONTENT entry through TryGetEntry, and loads it with XMLHandler.LoadValidatedByResource against RESOURCE_TRANSPORT_SCHEMA. It closes the reader in a finally block but never disposes the StreamReader. ImportContent in the import starter class does the same steps, but it wraps the StreamReader in a using block and stores the zip in the _importFile field. I plan to move that logic into one helper on the import starter class and call it from both places. The validation side will create a fresh ImportStarter for the call. Before that I need to check that its parameterless constructor has no side effects. I also need to confirm that nothing later in ImportContent depends on _importFile being set by this read.

The helper should keep the using and the finally-close, so both paths release the entry stream and the zip even when schema validation throws. Whatever TryGetEntry does for a missing entry will now apply to both paths the same way. A test should load one archive through validation and through import and check that both produce the same Transport. It should also check that a schema-invalid table-content.xml fails both in the same way, and that the file is no longer locked afterwards.